Menu buttons such as "Graphics" create a fresh Graphics object, Font and brush on every redraw and never release them. Repeated repainting therefore leaks GDI handles and can eventually exhaust GDI resources. Drawing should look exactly the same but release what it allocates.

Right now the button's draw routine takes the parent Screen_MainMenu's shared Ekran bitmap. It calls Graphics.FromImage(Buf) twice, once for Grafika.RysujPrzycisk and once for DrawString. It also builds a new Font and a new SolidBrush for the label. None of these are disposed, so each repaint leaves native GDI objects waiting on the finalizer. The other menu buttons have the same pattern, and so do RysujPojemnik and Przerysuj, so I'm fixing all of them the same way.

I'll create one Graphics for the bitmap and use it for both the frame and the text. The font goes in a using block. Brushes.Black replaces the hand-made black brush; it's a shared stock brush, so it must not be disposed. The Graphics gets an explicit Dispose at the end. I don't need a try/finally here, because an exception mid-draw would only leak the way it already does today. A test should check that the button still shows centred "Graphics" text on the 192,192,0 face, and that the process GDI handle count stays flat across repeated redraws.